The measurement setup form has a misspelled method, NewMeasurment, that both the OK button handler and the Enter-key handler call. It also has a local variable, measDeviceMissingInCustumer, with a misspelled and misleading name. That variable collects the names of the transducer and loss/gain elements that fail to be set for the current range, and it feeds the "item not defined for range" error message. The wanted outcome is correctly spelled, accurate names that make the code easier to read and search. Behaviour must stay exactly the same: the same checks, the same message, the same early return.

NewMeasurment runs when the user clicks OK and when the user presses Enter in MeasSetupForm_KeyUp. Inside it, for new measurements, a failed SetTransducer call appends the selected transducer's name to a string. A failed AddLossGain call appends that element's name too. If the string ends up non-empty, a MessageBox shows Message_ItemNotDefinedForRange plus the collected names, and the method returns. The string is called measDeviceMissingInCustumer, which is misspelled. It also names the wrong idea: it is about items that are not defined for the frequency range, not about a customer. The method name is misspelled as well.

I'll rename the method to NewMeasurement and update both callers. It is a private, non-virtual method, so those two calls are probably the only references, but I'll search the project to be sure. The local variable becomes itemsNotDefinedForRange, which matches the message constant it pairs with. Every use sits inside the one method: the declaration, the transducer append, the loss/gain append, the length check and the MessageBox text. I'm not changing the "//just set the L/G elements for new measurments" comment or the "Warning for missing device settings" comment in this pass, so the focus stays on identifiers.

The same cleanup covers a few other places. ComboBox_CSVType_SelectedIndexChanged1 loses its stray "1" suffix. Its designer wiring has to change in step, or the build breaks. The indexDataDrid parameter of SetRefMarker becomes indexDataGrid. None of this changes logic. Success means the project compiles, OK and Enter still start a measurement, and an undefined transducer or loss/gain element still produces the same error dialog and aborts.